On the reservations page, picking another guest in the guest selector opens that guest's first basket line, whether or not it needs reservations. Noah's first line is a City Pass, which needs none, so he lands on a product with no events to book. Switching guests should open the guest's first line that needs reservations, with that line's core product selected, and the address should reflect that choice.

When the selected guest changes and the current basket line is not one of theirs, the handler falls back to guest.ProductDetails.First().BasketLineReference. It ignores RequiresReservations. It also leaves the core product as it was, so the core product from the previous guest's line stays selected. It does not put a core product into the navigation query either, only the line, index, component product and guest. The fix is to take the first product with RequiresReservations and fall back to First() only when the guest has none. When a reservable line is found, its CoreProductId is used; otherwise the current core product is kept. The core product key also goes into the address alongside the other keys.

For the test, I extend J21 so the draft booking gives Noah a harbour cruise after a City Pass. I switch the select to Noah's reference and assert that the URI carries his guest reference, the cruise's BasketLineReference and its CoreProductId. The case where a guest has no reservable line keeps the old first-line fallback. Whether that case is handled sensibly probably needs a look, but it is not what this test pins down.